The custom hoe piece icons can show the wrong picture when an embedded icon fails to load. Right now the first fallback sprite a caller hands in gets remembered as if it were the real icon. After that, every later request for that icon returns the same stale sprite, even when a different fallback is passed. The comment above these getters promises that fallbacks are returned but never cached, and that is what I want for restore, ramp, altitude lock, soften, instant plateau, clear debris and quench lava. Each caller should get its own fallback until the real icon loads.

Each getter, such as `GetRestoreIcon` or `GetRampIcon`, checks its static field. If the field is null, it assigns the result of `LoadIcon(name, fallback)` and then returns `field ?? fallback`. `LoadIcon` probably returns its second argument when the resource cannot be loaded. If so, a failed load writes the caller's fallback into the cache field. The field is then non-null, so the next call never tries loading again and returns that first fallback, whatever fallback the new caller passes. That contradicts the comment in `GetRestoreIcon`, and the same bug is repeated in all seven getters.

The simplest fix is to call `LoadIcon` with null as the fallback, so the cache only ever holds a sprite that really loaded. The `?? fallback` in each return already supplies the caller's fallback on failure. An alternative is to compare the result against the fallback before caching it, but that is clumsier and would break if a caller ever passed a real icon sprite as the fallback. I still need to check that `LoadIcon` accepts null and returns null on failure rather than throwing or substituting some default of its own. Any other callers of `LoadIcon` that rely on the fallback argument should keep working, since I am not changing its signature.

One consequence is that when loading fails, the field stays null and every call retries the load. If `LoadIcon` logs a warning on failure, that could repeat on each call, so I will look at how often these getters run. A test should make an icon fail to load, call a getter with fallback A and then with fallback B, and check that it returns A and then B with the cache field still null. A second case should load an icon successfully and check that the loaded sprite is returned regardless of the fallback passed.